Once anything has read an interchange's Segments list, later edits to that interchange are not reflected in it. If I set a new IEA or ISA, or add a functional group afterwards, Segments still returns the old list without them. Code that builds or amends an interchange and then reads its segments gets stale results. Segments should always reflect the interchange's current envelope and groups.

Right now `_segments` is a `Lazy<List<Segment>>` created in `ResetSegmentsCache`, and the constructor is the only caller. Its factory concatenates ISA (if non-null), every group's Segments, then IEA (if non-null). A Lazy runs the factory once, so the first read of Segments freezes the list. ISA and IEA are still null at construction, and FunctionalGroups gets filled later. If anything reads Segments before those are set, the stale list lives for the whole life of the object. A reset hook exists, but no setter or group mutation calls it. Wiring invalidation into the ISA and IEA setters would still miss direct changes to the FunctionalGroups list, such as `FunctionalGroups.Add`.

So I'm making `_segments` a `Func<List<Segment>>` that rebuilds the list on every read. The comment says this matches how FunctionalGroup.Segments is built, which I should confirm. That avoids invalidation bookkeeping entirely. Each read allocates a new list, so callers that mutate the returned list won't affect the interchange, and repeated reads cost a rebuild. I'll update the constructor comment to match. The test should build an interchange and read Segments once, then assign a new IEA and add a group with a new GS. It should then assert the count went up by one, the GS sits second to last, and the new IEA is last, compared by reference.